The level numbers the game uses are off by one from what players see. The first playable level is the scene "02 Meadow" and is stored and reported as level 2, so the level-select menu starts at "02" and the ending is "05". Saved games, sync and analytics all carry this offset. The playable scenes should be named and numbered 01 Meadow, 02 River, 03 Lanterns and 04 Ending. Level numbers in saved state should match those names, and analytics events should report the new scene names. The tests need to reflect that layout.

Right now the analytics tests load a level whose name is held in the `Level` constant, "02 Meadow". They expect every recorded event to carry that name. This covers the progression start and complete events, the level time, "Hills Shaped" and "Memory Time" design events, the per-camera-target time and activation counts, the per-hill terraform events, the abort events, and the logged event text when logging is on and recording is off. The scene name is built directly into these event ids, so whatever the scene is called shows up verbatim in what gets sent.

The root issue is in the level layout, not in analytics. Level numbers follow the build order: saved `currentLevel` 3 boots "03 River", 4 boots "04 Lanterns", and finishing the first level leaves `levelProgress` at 2. Because something sits ahead of Meadow in that order, the first real level is number 2. The fix is to renumber the scenes so Meadow is level 1. That makes the sequence 01 Meadow, 02 River, 03 Lanterns, 04 Ending, which is what a player expects.

I could keep the old names and add a display offset in the menu. But the saved state, the sync comparison, `FirstUnfinishedLevel` and the analytics ids would all still disagree with what the player reads. Renaming the scenes and shifting the build order keeps one source of truth: a level number, a scene name prefix and a menu label that all agree. The cost is a one-time discontinuity in analytics, since dashboards keyed on "02 Meadow" will now see "01 Meadow". Old saved games that store `currentLevel` 4 will land on "04 Ending" instead of Lanterns. I need to confirm whether old saves must be migrated or can simply be accepted.

Within this test class the only thing to change is the `Level` constant plus the literal expected strings. They spell the name out rather than interpolating it, so each occurrence needs updating. The timing values stay exactly as they are, since nothing about frame pacing changes: 3.5 seconds of level time, 2 and 1 for the camera targets, 2.5 and 1.5 on abort. The session lines at the end of the quit test carry no level name and also stay untouched. `LevelStats.numLevels` is still expected to be 1.

Many other tests encode the old numbering and must move together. Boot expectations shift to "03 Lanterns" for saved level 3 and "01 Meadow" with `CurrentLevel` 1 for a fresh start. The sequences, platform and sync tests change their scene names. The level-select menu now shows "01 Meadow" first and "04 Ending" as the fourth entry, with the fifth slot hidden. The levels tests change the saved progress after one completion to 1 and 2. The wrap from "04 Ending" goes back to level 1, and the `levelColors` indices shift down by one. The test helper scenes and the build list they mirror probably need the same rename as well.

The analytics test should pin down that the scene name reaches each event id unchanged. It should cover the complete path with its full ordered event list, the abort-on-quit path, and the logging-only path that records nothing. Together these show the rename carried through to every analytics category and left no stale "02" anywhere.